Reading the updater install directory from the registry goes through a needless detour in two places. The value is cast to string, stored in an object variable, and then cast back. The lookup should read as one plain string assignment so the intent is obvious and the redundant cast is gone, as part of a wider cleanup.

In both places, when `path` is still empty, the code opens `REGKEY_UPDATER_CONTROLPANEL` under LocalMachine. It reads "InstallDir" with `as string`, stores that in an `object`, then does an explicit `(string)` cast into `path`. The second cast can never fail, because the value is already a string or null, so it only adds noise. I'll assign `keyInstalls.GetValue("InstallDir") as string` straight to `path` in both copies.

Behaviour stays the same. A missing value or a non-string type still gives null, and the key is still closed afterwards. I'm leaving the duplicated block alone rather than folding it into a helper, because the surrounding changes are small local cleanups and not restructuring. A test would check that `path` takes the registry string when one is present, and stays null when "InstallDir" is absent or not a string.